The lookup helper in PropertyValueStore is called TryGetValue2. That name doesn't say what it does: when the value is flagged as encrypted, it hands back masked text instead of the secret. Callers in the property grid and in the add-in property code are hard to read and easy to misuse. The helper should have a name that states the masking behavior, and all callers and comments should use it.

Right now PropertyValueStore.TryGetValue2 takes a dictionary, a name, and a hideEncryptedValue flag, and returns the value through an out parameter. It treats a null dictionary as not found. Readers pass the encrypted flag as the hide flag, so the grid gets masked text. In GetPropertyValue, the own store is tried first. The default store is used only when the own store is missing, has no entry, or holds null. The "2" suffix hides all of this. A later reader could easily assume it returns the raw value, and the comment next to the raw-default accessor, which contrasts it with the decryption step, points to a name that explains nothing.

I'm renaming it to TryGetMaskedValue. I'm not adding a second method or a wrapper, because keeping two names for the same logic would leave the confusion in place. The signature and behavior stay exactly the same. The grid getter in ModelHelpers, both calls in GetPropertyValue, and the comment about the raw default value all need the new name. Other callers elsewhere in the project probably need updating too, and the build will catch any that are missed. The existing tests just need renaming. They should still pin down that a null dictionary returns false with a null value, that encrypted values come back masked, and the fallback order, where a null own value falls through to the default.